When an auto backup is configured as a local backup, pressing Next on this page still follows the online-backup route: account verification or data selection. A local auto backup should instead go home, back to its target selection, or on to its status page, depending on what validating and saving the page decided.

Right now the NextPageID getter only knows the online path. It asks IsAutoBackupJobExist for an online backup job and routes to account verification or data selection from there. It never looks at eAutoBackupType. A local auto backup therefore gets sent to pages that make no sense for it. GoToHomePage and GoToTargetPage already record what validation and saving concluded, so the getter only has to branch on the local type first and read those flags. Home is returned as NBEngineLib.WizardPage.WizardPageNone. The wizard host already treats WizardPageNone as "go to the home page", and for local backups as the point where turn-off is allowed. That makes it the right signal here, better than adding a new home page ID.

GoToHomePage has to win over GoToTargetPage. If neither flag is set, the page falls through to SmartBackup_Status. The online branch stays as it is. The host's comparisons now use the WizardPageNone spelling of the enum, so this page should too. A test should check that each flag combination for LocalBackup maps to the expected page, and that online behaviour does not change.